A pump sale to a nation-debt contract customer, preset from the POS without a session and then set up for automatic invoicing with the customer's tax details, has no end-to-end coverage. Once the pump log arrives, that sale should get an e-invoice recorded on its PayLog row and a 411 entry posted to ESC against the contract. It should also be pushed to the portal and issued an e-receipt. The invoice tests also need to stop relying on seed data that another test class happens to insert, so they pass whatever order the classes run in.

The invoice tests seed the e-invoice configuration in their constructor: the tax service URLs and credentials, an invoice series group and master, and an EInvSeri_Remake row for TT 41 only. The existing test checks an ordinary invoiced sale through T2011 and the PayLog EINV key. The row for TT 6141 is inserted only in QuotaTests' setup. Any invoice path that needs 6141 therefore works only if QuotaTests has already run against the shared station. I want that row seeded in the invoice setup, next to the 41 row, and gone from QuotaTests so it is not inserted twice.

What lacks coverage is the nation-debt flow. The POS calls CreateQuotaTransaction, then PresetPumpLogWithoutSession with BritetorInfo carrying CustomerType.NationDebt and ContractNo "6201", and then SetupAutoCreateInvoice with a tax number, org name and address. When the pump finishes, one transaction has to reach four places: the tax service, ESC, the portal and the e-receipt service. None of our tests checks all four together. The invoicing code behind it also has to carry more per line. It now reads a source class from BOS.AY through Coalesce(T2E.SrcClass2, TTE.SrcClass), next to the water class, and writes SrcClass and i5 on each product row. I still need to confirm which value goes into i5 and that ESC posting depends on it.

For the contract customers I do not want to copy LoyaltyTests' setup of customers 61 and 62 and their Portal, ESC and tax stubs. I will pull its seeding out of the constructor into a public static Seed(Station) that keeps the existing seeded guard, so either class can call it and it runs once. The new test then only adds what is specific to this case. That means a POS key, a britetorId on customer 62, a 30-day CPeriod on contract 6201, and the ESC, portal and e-receipt system parameters pointing at the local test server. It also adds a diesel product 6 in both Zaltalio and Agas, and a TPrice row dated half a day back. Station also needs a POS_NAME in its configuration, probably because the e-receipt or portal payload carries the station name.

Several things are easy to get wrong here. The pump is driven asynchronously, so I wait with Station.Eventually for the pump to reach Preset before reading its TxnId. I wait the same way for the e-receipt and the ESC entry after the pump log. Esc.Transactions and Portal.Purchases are static and shared across test classes. An extra 411 against contract 6201 would change the credit and quota that other tests read for that contract. So the test ends by removing every ESC transaction with OrderI "6201" and clearing the portal purchases.

The e-receipt side needs an account and a secret key. EReceipt.Accounts gets "s01" with a password, and EReceipt.SecretKey comes from Pem.KeyPair(). The same key and credentials go into the KTM_HDB system parameters so the station signs and authenticates against the stub consistently.

The test should pin down four outcomes for the preset's txnId. EReceipt.Receipts contains it. The PayLog row for it has a non-null EINV. Esc.Transactions holds an entry with TCode "411" and OrderI "6201". Portal.Purchases holds a purchase whose txnId matches. Together these show that a nation-debt preset with auto-invoicing set up reaches all four services from a single pump log.